When a scenario asks for more passengers than there are free seats, scenario generation fails: the random seat draw runs out and indexes an empty list. Generation should instead finish with as many passengers as the available seats allow, plus the trainee.

Right now the loop in ElevgenUtils runs from i=1 up to PassengerNumber. Each pass draws a seat at random from allSeats and removes it from the pool. Nothing checks the pool size first. Once allSeats is empty, Random.Range(0,0) returns 0, and indexing the empty list throws, so the whole generation aborts. The loop starts at 1 because slot 0 is the trainee, which means at most allSeats.Count + 1 passengers can be placed.

I'd rather cap PassengerNumber before the loop than break out of it early. If I broke out, PassengersTracks would keep null entries past the last seated passenger, and PassengerNumber would no longer match what was actually generated. So I lower PassengerNumber to allSeats.Count + 1 and shrink PassengersTracks to that length with Array.Resize. Resize works on a local ref, so I assign the result back to the field afterwards. A test should ask for more passengers than there are seats. It should check that no exception is thrown, that PassengerNumber equals seats + 1, that the tracks array has the same length, and that every entry from index 1 on is filled. A request that fits the seats should come out unchanged.